The Windows service's lifecycle handlers build their event-log messages by passing string literals and `ex.ToString()` through `System.Convert.ToString` before joining them. This covers start, stop, pause, continue, shutdown, custom command, power event and session change. The wrapping does nothing, because the values are already strings. It clutters every error path and makes the logging code harder to read and review. I want these calls reduced to plain string concatenation, with exactly the same message text, entry types and control flow, so the handlers are easier to maintain.

Every catch block in the service's lifecycle handlers follows the same pattern. OnStop, OnPause, OnContinue, OnShutdown, OnCustomCommand, the power-event handler and OnSessionChange each set `EventLog.Source = gCAM_SERVER`. Each then calls `EventLog.WriteEntry` with `System.Convert.ToString("Operation failed to ... Service.") + System.Convert.ToString(ex.ToString())` and an Error entry type. On the start path, the null-object branch does the same thing to a literal concatenated with `gCAM_SERVER` and `theDataPath`, and passes that through the static `System.Diagnostics.EventLog.WriteEntry` with "Null Object." as the source and a Warning type.

Each of those arguments is already a string. The literal obviously is, and `ex.ToString()` returns a string. On the start path the whole expression is a string concatenation too: `gCAM_SERVER` is used as the event source, so it is probably a string, and mixing anything with a string literal yields a string anyway. `Convert.ToString(string)` simply returns its argument, so the wrappers add noise and change nothing. The wrapping most likely came from a mechanical habit of converting everything, not from a real need.

I'll remove the wrappers and concatenate directly. I'm not building the messages with a format call or interpolation. That might look tidier, but it risks small changes to the text, and keeping byte-identical output is the point. I'm also leaving the rest alone: there is no separator between the message and the exception text, `EventLog.Source` is still assigned in every catch, the power handler still returns false, and the start path keeps its two-argument-plus-type overload with "Null Object." as the source. Fixing any of that is a separate decision and shouldn't ride along with a readability cleanup.

I checked for edge cases. `Convert.ToString` on a null string returns null, and string concatenation treats null as empty, so even a null `theDataPath` yields the same text as before. `ex` is never null inside a catch, so `ex.ToString()` behaves the same as it did. Operator precedence is unchanged because every term was already joined with `+`. No other code changes: these calls are self-contained, and the only other file that might matter is whatever declares `gCAM_SERVER`, which I'm not touching.

There's little to test because behavior doesn't change. If a test harness can route the log writes through a seam, a good check would force each handler's body to throw. It would then assert that the written message equals the prefix literal followed directly by the exception's `ToString()` text, with the Error entry type. For the start path, the check is that the null branch writes "Unable to start " plus the server name, ": ", and the data path with a Warning type. In practice, a clean build and a quick review that every message literal is untouched is enough confirmation.